makeTextureSets builds its output paths with a backslash separator. On Linux and macOS the texture set for blocks/stone is therefore not written next to the images in textures/blocks. The same goes for textures_list.json, which does not land in the textures folder. Both end up as oddly named files somewhere else. The tool should write its files beside the textures on every platform, for the main pack and for each subpack. The tests should confirm the exact JSON it produces, and they should confirm that a second run leaves a hand-edited texture set alone.

Right now the output file name for a texture set comes from formatting rootDir.FullName and mBasename with a literal backslash between them. The path for textures_list.json is built the same way. On Windows that is a directory separator. On Unix it is an ordinary file-name character. The texture set path then points to stone.texture_set.json in a directory named "textures\blocks" in the parent directory, not to a file inside textures/blocks. The File.Exists check uses the same broken name, so the "already exists, leaving it as is" path would never match a correctly placed file either.

Windows accepts a forward slash as a separator, so switching both format strings to "/" should be enough and works everywhere. Path.Combine would be the more idiomatic choice. I keep the string.Format form, though, because mBasename already carries a relative path with forward slashes, like blocks/stone, and a one-character change keeps the diff small. I'll look over the rest of the file for other hard-coded backslashes. Only these two need attention for output placement as far as I know.

The existing tests only check the failure case, which asserts that nothing is written. I want a test that runs the tool on a pack with a manifest and several textures, then parses each written file and compares it structurally. For that I add Newtonsoft's JToken.DeepEquals, so formatting and indentation don't matter. The pack has stone with _mer and _normal layers, where normal is a .tga. It has dirt as both .png and .tga, so one is ignored and the output must say "will be ignored:" followed by "- blocks/dirt.png". It has a top-level top.jpg, and a subpack "hi" with its own stone.png. The test pins the format_version 1.16.100 texture_set contents for each texture. It checks that textures_list.json holds sorted paths with a "textures/" prefix and no extension. It also checks that the subpack gets its own set and list containing only its stone. A helper that wraps the layers in the texture_set envelope keeps the expectations readable.

The second test covers idempotence. It runs once, overwrites stone.texture_set.json with "by hand", and runs again. It then asserts the exit code is 0, that the output contains "texture_set for blocks/stone already exists. Leaving it as is!", and that the file content is unchanged. Before the fix this would fail off Windows, because the existence check and the write both target the wrong path.